When a player dies from a bomb, the point goes to the wrong player: the dead player's own side gets credited instead of the opponent's. Bomb kills should score for the other player, as regular kills do, so match scores and the scoreboard are correct.

Right now the bomb-death branch in PlayerController gives a flat 1 point. It adds to score1 and calls SetScoreTxtPlayer(true) when the dead stickman is at x < 0 with GameController.instance.control == 0, or at x > 0 with control == 1. The mirrored cases go to score2. The comment even says these sides are the opposite of CaculateBonus. That makes a bomb death on one side score for that same side, so the wrong player profits. I'll swap the two conditions so score1 gets the cases that currently feed score2, and the reverse. The increment, the UI call and the flat point stay as they are, so no headshot bonus is added.

A position of exactly x == 0 matches neither branch today. It still won't match after the swap, so nothing changes there. I'll also update the comment so it says this matches CaculateBonus, since I'm relying on that method being the correct reference. A test should kill a player with a bomb on each side under both control values and check that the opposite score goes up and the right text refreshes.